Every integration test class carries its own copy of the code that creates a business through the businesses page and finds its file id by a random name. The copies are identical and drift-prone; the test suite should create a business in one shared place.

Today BankingTests, like ReportsTests, FoldersTests, SettingsTests and others, defines a private NewBusiness that posts a Guid name to the Businesses page. It then scans ApplicationData.GetAll() for the single file whose BusinessDetails carries that name. Sales, Purchases and PayrollAssets repeat the same three lines before doing their own setup, and NakedTableTests inlines them in a test. Every class already receives the shared Server fixture through the collection, so that fixture is the natural home. A static helper elsewhere would still need the client passed in.

I will give Server a NewBusiness that returns the file id. It uses fully qualified type names so the fixture needs no new usings. In BankingTests I keep a one-line NewBusiness that forwards to server.NewBusiness(), so call sites stay untouched. The classes that add processing keep their wrappers and just swap the first lines. The behaviour has to stay identical: Single still fails loudly if zero or two businesses match. The existing tests passing unchanged is the check.